The Read and Write methods of the planned medical-device purchase entity are hard to scan. Most helper calls are spelled out with the full Velvotra.Common.IOUtils prefix, while the calls further down in the same methods use a bare IOUtils. The inconsistency and the repeated prefix make it hard to check the field order between Read and Write. I want these calls written in one shorter, consistent form that still names the Velvotra.Common helpers explicitly. Serialization behaviour and the byte layout on the wire must not change, because other parties read and write this format.

Right now Read pulls PermittedProductId as a plain Int32. It then reads AthCode, CatalogMNNId, OkpdId, TruId, TradeName, IsJNVLP and IsSMP through Velvotra.Common.IOUtils nullable readers. PlannedDate and PlannedPrice sit behind a boolean presence flag. MedicalForm, MedicalProductCategoryId, IMNGroup and IsLs go through the same fully qualified helpers. From DosageGRLSValue onward the methods switch to a bare IOUtils, which resolves through the using Velvotra.Common at the top of the file. Write mirrors this order. The calls are correct, but the long prefix on half of them and its absence on the other half make the two methods noisy. Checking that Write's order matches Read's means reading past the namespace repeated on every line.

The simplest tidy-up would be to drop the qualifier everywhere, since bare IOUtils already compiles in these methods. I prefer a short namespace alias declared inside the Velvotra.Messages.Entities namespace block. Then each call becomes Common.IOUtils. That keeps an explicit pointer to the Velvotra.Common helper on the lines that had one and cuts the clutter. It also probably leaves room if another IOUtils ever becomes visible in this namespace, because the qualified calls would not become ambiguous. Putting the alias inside the namespace block rather than at file level keeps it scoped to this declaration. I need to check that nothing named Common already exists as a type or namespace under Velvotra.Messages.Entities, because that would clash with the alias or change how Common.IOUtils resolves. The remaining bare IOUtils calls lower down I leave as they are, since they already read cleanly.

This is a purely textual change. Every call site keeps the same method, the same argument and the same position in the sequence. So the stream layout produced by Write and consumed by Read must stay byte-for-byte identical. A few details have to survive untouched. If the flag before PlannedDate is false, nothing follows and PlannedDate keeps whatever value it held before the read. PlannedPrice is guarded the same way. PermittedProductId has no presence flag, so its default of -1 is written as is. The write side's flag for PlannedDate is PlannedDate != null, followed by the value only when present. Neither the alias nor the shorter name touches any of that logic, so I leave the comments explaining it in place.

The edge cases worth keeping in mind all involve nullability. Strings, ints and booleans that are null go through the WriteNullable and ReadNullable* pairs. Both ends need to keep pairing the same type. Swapping ReadNullableInt32 for ReadNullableString during the rename would silently misalign the stream. I'll rewrite the qualifier mechanically and check each line's method name against the matching line in the other method.

Nothing else should need to change for this file. Other message classes in the project probably carry the same long-prefix pattern. Whether they get the same treatment is a separate decision. I won't assume they need it for this entity to compile.

For testing, a round-trip check is the right pin. Populate an instance with every nullable field set, write it, read it back, and compare all properties. Repeat with every nullable field null, including PlannedDate and PlannedPrice. Also capture the bytes from Write and compare them to bytes produced before the rename, so any accidental reordering or type swap shows up. One more case: read into an instance whose PlannedDate is already set, from a stream whose PlannedDate flag is false, and confirm the earlier value stays.